Clicking an OnGUI button by its label always reports failure, even when the button exists and is pressed. Scripted runs that click such buttons, as in the WegameTest scene, therefore report errors. A click should count as failed only when neither a FairyGUI object nor an OnGUI button of that name is found.

Today GameHost.Click looks up PATH with Find. If there is a GObject, it clicks that. If not, it falls back to Engine.ClickGUI(path). Either way it runs one frame and then returns o != null. The OnGUI fallback really does press the button, but the result ignores it, so every label click reads as "not found." I keep the return type and the fallback order as they are, and after the frame I also accept the case where Engine.GUILabels contains the label in brackets. I need to check that GUILabels is filled from the frame's OnGUI pass and that the bracketed form matches how labels are stored. Otherwise a real button could still look missing, or some other text could match by accident.

The test should load WegameTest and run "frames 1", "click 111" and "click 222". It should expect no error output, the achievement callback and "True" in the log, and Game.Errors() empty. The summary comment needs a line that says the method returns false when neither is found.